If any command's completion handler throws while a batch of update task requests is finishing, the batch is never released. The update queue then stalls and no later updates go through. One failing completion should not block every update after it.

Right now, when a batch result comes back, the handler loops over ProceedingUpdateTaskRequests and calls RaiseCompleted on each UpdateCommand with the same sender and result document. Only after that does it call CompleteBatch. If any RaiseCompleted throws, for example because a subscriber trips over a missing Result element, control leaves the loop and CompleteBatch never runs. The batch stays marked as in progress, so ProcessUpdateQueue probably never starts the next batch and the whole queue hangs.

I'll wrap the loop in try/finally so CompleteBatch always runs after the completions, which keeps the ordering the existing comment insists on. I prefer this to catching inside the loop: it doesn't swallow errors or hide a bug in a handler, and the exception still propagates. The catch is that commands after the failing one still never get their completion. I'm leaving that behaviour as it is.

A test should have one completion handler throw and then check that the next queued batch still gets sent.